When the portal can't be reached or the message request takes longer than 20 seconds, the welcome/version message check throws instead of carrying on. Today an unreadable reply from the portal is already handled gracefully: the app shows the current version. I want a network failure or timeout to behave the same way, so users on a bad connection or with the portal down aren't hit by an error or a stalled screen.

In both places that fetch the portal message, I build an HttpClient with a 20-second Timeout and request welcome/komunikat/{used_address}. The GetAsync call and the ReadAsStringAsync call sit before the try block, and only the JsonConvert.DeserializeObject and version comparison are inside it. So a malformed body lands in the existing catch path, which falls back to showing the current version. But a timeout raises TaskCanceledException and a connection failure raises HttpRequestException, both outside the try, and they propagate out of the method. Depending on the caller, that is probably an unhandled exception or a page that never finishes loading.

The smallest fix is to move those two calls inside the existing try in both copies, so every failure takes the same fallback the catch already provides. The alternative is a separate try or timeout handling around the request alone. That would duplicate the fallback, which I don't want, since the catch already expresses "couldn't get a usable reply." I'll also update the comment to say that failed or timed-out requests behave like unreadable replies. I still need to check what the catch actually does and whether it catches everything or only specific exception types. If it is narrow, the network exceptions would still escape. A test should stub the portal to time out and to refuse connections, and confirm the current version is shown, just as it is for garbage JSON. A non-success status with a body still reaches the deserializer, and that behavior stays as it is.